The hand-type label at my seat (requirement A13) has no end-to-end test. Today the ranking rules are only checked by calling the card-ranking function directly, and two test classes do this with overlapping cases. Nothing confirms that a real Omaha table shows the right label, so a bug in which cards reach the label, or which rules it applies, would go unnoticed. I want one test that plays an Omaha hand and checks that my seat's label follows Omaha rules. It should replace the direct ranking checks.

Right now the ranking is tested in two places, and both call CardUtility.GetPokerType themselves. In this file, CardRankTests runs a Hold'em theory over every hand kind. It also checks kickers and the wheel, a few Omaha cases, and empty input. BackgroundJobTests has HandTypeLabelsFollowTheGamesRules, which is tagged A13 but also only feeds card lists to the function. Neither test looks at what the table shows. A13 is about the label at my seat, mMainRoleItem/lbTipsPoker, so those tests only cover the requirement second-hand. They also repeat each other. The rest of these suites drive the game through Game.Run and Game.Operator, so the direct calls don't fit with them.

My plan is to drop both direct-call tests and add one table job to TableJobTests. I'll keep System.Collections.Generic in this file, because I need a HashSet. The other file no longer uses List, so its using can go. For the table, OpenTable gets the lobby settings for Omaha: sdNumOfPeople 0, then OnRoomNumChange, then sdTexasOrOmha 1. I'll take the second seat through UIGame/PlayerInfo02 and OnClickSureBuyBlind, so the other player deals. I'm assuming the label is for a seat that is not dealing, and I'll note that in a comment. Then I wait until PlayerMainIsSitDown() is no longer -1. The guest 13700000811 joins, and the operator's deal command gives me 140, 141, 142 and 143, which are the four aces, since cards are rank*10 + suit.

To get to the flop, I loop at most 40 times. Each pass checks whether GetCurrentPotInfo() is present and holds at least three cards. If it's my turn, I check. If not, the operator sends a CALL for the guest in this room. Then I wait 0.5 seconds. The loop bound stops a stuck hand from hanging the run, and reading the board cards after it still fails if the flop never comes.

I can't fix the flop in advance, so I work out the expected label from it. I take the first three board cards, divide each by ten to get its rank, and count the distinct ranks. One rank means trips on the board, and with two aces that is a full house (葫芦). Two ranks means the board has a pair, which with the aces makes two pair (两对). Three ranks leaves just the aces, so a pair (对子). All four aces are in my hand, so the board can't hold one. A flush is impossible because my two playing aces differ in suit. A straight is impossible because both hole cards have the same rank. Four of a kind should never show. Getting it would mean the label used all four hole cards the way Hold'em does, which is exactly the mistake this hand exposes. That is why four aces is a better choice than something like a suited hand, whose label might be the same under both rule sets.

I assert with Game.WaitFor on Game.Show() containing "mMainRoleItem/lbTipsPoker: " plus the expected name. A single read could run before the label updates. Everything after OpenTable sits in try/finally with Leave(), so a failure doesn't leave the account seated and break later table tests.

The test has to show three things. The Omaha setting really reaches the table. The dealt cards reach my seat. And the label uses exactly two hole cards with three from the board. What I give up are the fine checks on kickers and the wheel. I think that trade is fine for this suite, but it's worth checking later whether anything else still covers them.